In the game script that moves staplers between silo and factory, the quantity parameter of StaplerinFabrik, addFabrik and entnehmenSilo is named just `i`. That reads like a loop index, not an amount of BigNumber goods. This adds friction for anyone maintaining the silo and factory stock code. The parameter should say it is the quantity being added or removed. Behaviour must stay exactly the same.

Right now StaplerinFabrik(BigNumber i) just forwards to addFabrik(i). addFabrik adds i to VorratFabrik1 or VorratFabrik2 of the scene entry at GameControl.control.lastopend, picking by whether VisuData.ID is 20 or 21. entnehmenSilo does the same, subtracting from VorratSilo1 or VorratSilo2. Both then call VisuData.resetTexts(). The name `i` suggests a counter, but it is really an amount of goods. I'll rename it to `menge`, which matches the German vocabulary already used here (Vorrat, Silo, Fabrik), rather than bring in an English word. This fits the naming cleanup going on elsewhere, for example `tobj` becoming `helpTextObject` and `supercash` becoming `cost`.

This is a rename only. The ID checks, the += and -= operators and the resetTexts calls stay as they are. Nothing else is touched, including an ID other than 20 or 21 silently changing no stock. StaplerinFabrik is public, but renaming a C# parameter only breaks callers that pass it by name. Those are probably none, since it is likely wired up from Unity or called positionally, but a quick search is worth it. No new test is needed beyond confirming the project compiles and that stock still goes up and down by the same amount.